The parameter check for uploaded family types always reports that parameters match. It builds the list of names to compare against from the stored parameters themselves, so nothing can ever be missing. Each type's stored parameters should be compared against that type's actual parameters in the file, so real mismatches are reported.

Inside the loop over infoProyecto.Types, SelectParameterTipo loads the stored ParameterManufacturer list for each type Id into param. The name list ear is then built from param.Select(t => t.Name), and the loop that follows walks that same param list. Checking each stored parameter against a list made from those same parameters is circular, so parametrosCoinciden probably never becomes false on a missing parameter. The fix is to build ear from the type's own parameters: tp.parametros, using their parameter_name.

tp.parametros might be null for a type that has no parameters read from the file. Rather than throw, I fall back to an empty list, so every stored parameter for that type then counts as missing, which is the honest outcome. Types with no stored parameters are still skipped, because SelectParameterTipo returning false keeps the loop body from running. A test should check three cases: a type whose file parameters lack one stored name should yield a mismatch, a type whose file parameters match should pass, and a type with null parametros should not crash.